The Android startup and crash-reporting code has small bits of clutter that make it harder to read. There is a redundant cast after an IoC resolve, and single-use temporaries exist only to be passed along once. The notification channel check also compares against a raw API number instead of the named Android version. This is a readability cleanup, and behavior should stay exactly the same.

Several spots in this activity say more than they need to. In the UserResponded handler, the result of Mvx.IoCProvider.Resolve<IAccountDataSource>() is cast with "as IAccountDataSource". The generic resolve already returns that type, so the cast does nothing and suggests a conversion that isn't happening. In the Firebase startup block, a Bundle is stored in bundleInner only to be passed straight to LogEvent. Inside the Task.Run, the awaited GetToken result is stored in a variable named task, which is misleading because it is the result and not a task, and it is used only to call ToString. I'll inline both and keep tokenString, since it is compared against Token afterwards.

CreateNotificationChannel casts Build.VERSION.SdkInt to int and compares it with 26. Comparing the enum against BuildVersionCodes.O says the same thing more clearly, and it matches the comment about API 26. O is API 26, so the "less than" boundary stays the same: devices on 26 and above still create the channel. Since nothing is meant to change in behavior, no new test is needed. At most, I'd check that the build still compiles and that the channel is still created on API 26 and skipped on lower versions.